In the map editor's decoration wizard, the map decoration is set up as if the map were in millimetres. Maps defined in latitude/longitude seconds then get wrong decorations. The second-page parameters and the final decoration should both use latitude/longitude-second units.

Right now the wizard passes SRefLenUnit.MILLIMETER in two places. The first is when paramControl.Init is called on entering the second page; the code comment notes it is rebuilt each time so it reflects the latest first-page input. The second is when paramControl.MapDecoration.Init is called just before Save and Make. In both places the unit goes in with sRefData, range and scale. If the range and spatial reference are really geographic coordinates in seconds, a millimetre unit makes the decoration lay out grids and labels in the wrong units. The fix is to pass SRefLenUnit.SRef_Lat_Lon_Second at both call sites.

I change both together. If only one changed, the parameters the user edits would disagree with the decoration that gets built. No other files change. I still need to check that SRef_Lat_Lon_Second exists in the enum and that Init and Make handle it, including scale interpretation. A test should build a decoration from a lat/lon range and check that the grid and labels come out in second-based units.